Starting a sync upload today fails straight away: StartSyncUpload throws a "missing SyncUploadOperation" error instead of running anything. The upload operation exists, but it no longer lines up with the current device data types and networking responses. Sync upload should start and run end to end against the device's real file types. It should look for SD-card files in the right folder. When files are deleted from the device, their completed-upload records should be dropped and saved, so later syncs do not track files that no longer exist.

Right now the operation service's StartSyncUpload just throws Missing("SyncUploadOperation"), so nothing reaches the upload code. That code still names file types the current FitDataType does not use: Course, Activity, Unknown, and in the helper extensions Profile and Segment. The enum's names are Courses, Activities, Invalid, Settings and SegmentLeaders, and it has no entries for ConnectIQApp, SportsNutritionData, ExtensionGridData, Fhr, NewFhr, PhysiologicalMetrics, Report, Sensor, SensorLog, TrainingDataCustomization, Tanita or Hga, which the sync code checks against. I wire StartSyncUpload the same way as StartSoftwareUpdate, building a SyncUploadOperationRequest from the request, and then make the operation build against the types as they are.

For the enum I rename the call sites instead of adding aliases, because duplicate names for one value would make equality checks and switches confusing. The sync-only members go after TrackDirectory with a comment that their numbers are not part of the device table. They take implicit values, so nothing should persist or compare them numerically against device data. That is worth checking wherever a FitDataType is serialized. IsSingletonFile and IsMultiFile keep their meaning, just under the new names. The course special cases keep skipping round-trips and MD5 checks, and activity dedupe against Connect still keys on Activities. A file with no entry now defaults to Invalid.

The upload response's ActivityUploadLocation now appears to be a string, while the ack logic below works with a Uri. I convert it where it is read rather than changing the response type, since the networking layer probably serves other callers. Null stays null, so the ack is still skipped. One edge case is that new Uri throws for a relative or malformed string. That probably lands in the surrounding exception handling, but I need to confirm that it does not abort the whole upload.

The SD-card check currently asks only whether the Sd location exists at the mount point. Enumeration then walks the specific path, so a card without that folder could still pass the check. I pass the path to DirectoryExistsAsync so the existence check and the enumeration look at the same place.

I also need a way to forget records for files deleted from the device. I add a private UpdateUploadRecords that takes the deleted type/path pairs and removes each one from _uploadRecords where that type has a set. It then writes every set back with XmlSerializer into _syncPath as CompletedUploadsV3_{FitName}.xml, which is the naming LoadUploadRecords reads. A type missing from Constants.FitDataTypes is skipped instead of written under a bogus name. FileMode.Create truncates, so a shorter set does not leave stale XML behind. I still need to confirm the caller invokes it after deletions. For file attributes I add an IDeviceIO extension that goes through DeviceManagementInterop by the mount point's UnitId. It throws an IOException when the device is gone and casts StorageLocation across, which relies on Internal, Sd and Media having the same order in both enums. An extension avoids widening IDeviceIO for every implementation. The ConsentType alias removes an ambiguous name.

Tests should cover several things. StartSyncUpload should start an operation and no longer throw. IsMultiFile and IsSingletonFile should be right for Courses, SegmentLeaders and Settings. Courses should be skipped in the cache round-trip, and a matched Activities file should not be uploaded. A null ActivityUploadLocation should skip the ack. Removing a deleted path should rewrite the matching CompletedUploadsV3 file so a reload no longer contains it. The SD branch should be skipped when the card lacks the target folder.